Two JSON data classes in the Data.Json namespace each carry their own identical private helper that computes the bounding rectangle of a set of 2D vertices. The duplicated logic should live in one shared place so both classes use the same implementation. That way a future fix or change to bounds calculation only has to happen once.

Both data classes have a private static GetBounds(Vector2[] vertices). It starts min and max at vertices[0], widens them component-wise with Mathf.Min and Mathf.Max over the remaining vertices, and returns a Rect built from min and max. This file uses it twice: once to centre the outline on the origin by subtracting bounds.center, and once to take the size used when scaling the unit-range collision vertices. The other class uses it for UV generation and for centring. The copies are character-for-character the same, so keeping both is pure duplication. The Utility namespace already has a static MathUtility class with geometry helpers such as the area calculation and closest-point-on-segment, so that is the natural home for a public GetBounds. A shared base class for the two data types would be heavier and would tie geometry to the data model.

I will move the body over unchanged so behaviour stays the same. It still indexes vertices[0], so an empty array throws, just as it does now. Each call site gets the MathUtility. prefix and each file gets a using Utility directive. A test should check the min and max for a few points, including negative coordinates and a single-vertex input, which gives a zero-size rect.